Bullet collisions throw an ArgumentOutOfRangeException whenever the shooter's name or the hit object's name is shorter than five characters. The collision handler then aborts, and hits, block impacts or repair hits go unregistered. The name-prefix checks should work for names of any length, so that short-named objects can be hit and collide without errors.

The collision handler in BulletScript classifies what it hit by cutting the first five characters off a name and comparing them. It does this with m_name against "Enemy", and with target against "block" and "uTank". Substring(0, 5) throws on any string shorter than five characters, as the existing comment admits. A short name such as a four-letter object name would crash the handler before any branch runs. Because the checks sit in an if/else-if chain, the throw can come from a later check. For example, a short target that is not the target enemy reaches the "block" check and throws there.

I'll switch each check to StartsWith with the same prefix. That keeps the meaning for long names, returns false for short ones, and needs no separate length guard at every site. Adding a Length >= 5 test before each Substring would also work, but it adds noise for no benefit. The exact-match comparison with "BaseTank" stays as it is. A test should collide a bullet with a name under five characters and expect no exception. It should also check that "block12", "uTank…" and an "Enemy…" shooter still take the same branches as before.